The post-minigame results menu tests cover a sequence run in the middle, but nothing checks what happens once a minigame sequence reaches its last turn. In that case the menu should show the overall leader instead of the normal choices. The leader's name should sit inside the winner prefix and suffix, coloured. Any choice should then end the sequence and return to the main menu without errors. Without a test, a regression here would go unnoticed.

The test file already has a helper, PlayToResultsMenu(mode). It enters the minigame, readies all players, runs until the ready-go has happened, declares rankings 1 to 4, and lets the results menu's intro animation finish. That covers the middle of a sequence. There is no way to put the board into its last-turn state before the minigame finishes, so the final-turn branch of PostMinigameSequenceMenuController can't be reached from a test.

I'll give PlayToResultsMenu an optional System.Action that runs right after Enter and before players ready up. Existing callers keep working because the parameter defaults to null. I could write a separate last-turn helper instead, but that would copy the whole ready/rank/animate flow. The hook lets the new test set Board.TurnTotal and Board.CurrentTurn both to 3 before the results are computed. The setup has to happen before the minigame finishes, because the menu probably decides which submenu to show when it is created.

The new test should check several things. The winnerMenu is active and normalMenu is inactive. The winnerNameOutput text starts with "WinnerPrefix<color=#" and ends with the first current player's CharacterName, "</color>", and "WinnerSuffixSingular". That player ranked first, and the singular suffix means a single leader. I only match the prefix of the colour tag, so the test doesn't depend on the exact hex value. Pressing the first player's A key should load the MainMenu scene within 5 seconds. After that, IsInMinigameSequence() should be false and no host exceptions should have been logged. The sequence walking itself is covered in the separate sequence-runner tests.